When ad requests keep succeeding, the AdMob controller creates a new "com.example.admob.admob" plugin object on every success instead of once. That leaks Android-side plugin instances and can re-run the plugin's setup repeatedly. The plugin object should be created exactly once per controller while requests succeed. The race test should prove this across several successful requests, not just the first one.

In AdMobController, the else branch sets s_Controller to this, then unconditionally assigns jo = new AndroidJavaObject("com.example.admob.admob") before setting adCalled = true. That branch probably runs again each time a request succeeds, so every success builds another plugin object. adCalled already records that the object was made, so the smallest fix is to construct jo only when adCalled is still false. That keeps the rest of the branch as it is, since s_Controller and adCalled are still set every time. I considered a null check on jo instead, but adCalled is the flag the code already uses for this, so I'll guard on that.

The race test only pins the first success today. Its fake proxy answers "502 Bad Gateway" and then "200 OK", and Until stops at the first matching log line. I'll add a third "200 OK" answer and let Until take a count, so it waits until the text appears that many times, still capped at 1000 iterations of frames. The test should then wait for two "Execution Ended" lines with no AndroidJavaObject yet. Next it expects the plugin object to be created. Finally, after four "Execution Ended" lines, it asserts that "AndroidJavaObject" appears exactly once in the whole log. A second successful request would then fail the test if it created a duplicate object.